After the clash test results are reloaded and the grid is rebound, selecting a different row in the clash result grid no longer does anything. Row selection should keep driving the focused-row behaviour after each refresh, just as it does before the first reload.

In the reload path, LoadClashResult runs and then gridView1_FocusedRowChanged is unsubscribed from gvClashTestResult.FocusedRowChanged. The comment explains why: swapping the data source would otherwise fire the handler for rows that are being replaced. Later, inside the Invoke block, gcClashTestResult.DataSource is set to null and then to clashTaskVO.BindingList. Nothing in that block subscribes the handler again, so after the first reload the grid stops reacting to focus changes. That is the bug.

The fix is to attach the handler again right after the second DataSource assignment, inside the same Invoke block, so it runs on the UI thread after rebinding has finished. I shouldn't reattach it earlier in the method, because the rebind inside Invoke would still fire it. One thing needs care. If this method can run while the handler is already detached, or if there is a path where the Invoke is skipped, the subscribe and unsubscribe calls could get out of balance and the handler could fire twice. Those paths probably still need a look. A test should reload twice and check that a single focus change calls the handler exactly once.